Only the three music themes have entries in the start program's audio libraries, and each has a hand-numbered key and no clip name. Any other sound the client asks AudioManager for, such as a UI click or notification, therefore has no entry, and the libraries have no mixer group for output. This probably ends up in the client's error list, which the job tests now require to be empty. Every AudioId should resolve to a blank clip that plays and loads nothing, and every library should have an output group.

Today RegisterAudioLibraries makes six libraries by name. It gives clips only to "Ambient": WarTheme, CityTheme and WorldTheme, keyed 1, 2 and 3 by hand. Each clip sets only _name and _key, with no _clipName. No library has an _output. Any sound that is not a theme has no entry to find, and a library with a null output group probably fails when AudioManager routes a source through it. The jobs now finish with Assert.Empty(client.Errors), so these misses can no longer go unnoticed.

I plan to build the clips from the AudioId enum itself rather than extend the hand list. A hand list goes stale whenever an id is added, and the hand-picked keys only happen to line up. Each clip's key becomes (int) id, which is unique and stays in step with the enum. I set _clipName to the id's name so the loader has a name to look up. AudioId.None is skipped. The themes go to "Ambient", chosen with IsMusicTheme, and every other id goes to "UI_Sounds". The four remaining libraries keep empty clip arrays, but every library gets an AudioMixerGroup named after itself as its _output. Clip loses its key parameter, so it can be passed straight to Select. The new code needs System and System.Linq.

I still need to check that AudioManager looks clips up by the key as the enum value. I also need to check that a _clipName with no real asset behind it yields a blank clip and not an error. A test should play a theme and a non-theme sound, such as a UI click, and find no errors. It should also check that each library has an output group. The gacha and talent jobs, which now assert no errors, cover this in passing.